The equipment copy code in this form, and the other forms that open a type- or connector-mapping dialog, do not agree on names. The form's host object and each dialog's value grid go by a different member name in each place: VGridControls here, vGridControl1 in the signal-types form, ConnectorsVGRD in the connectors form. Callers therefore fail to build or read the wrong member. I want every caller to reach the mapping grid and the host application under one consistent name, with no change in behaviour. That covers the global-mode refusal, the authorization check, the manufacturer copy and the renaming of port types.

Today this routine reads everything it needs from _workspace. It uses it for the AppMode comparison against WorkspaceMode.Global, for the DataAccess and host it passes to GlobalOperations.Authorization.AthorizeCollection, and for the ActiveProject connection name it puts on the ManufacturersCollection. It also passes it to the frmIncomingSignalTypes constructor. After the dialog closes, it renames every input and output type by looking up the old type as a row name in f.VGridControls and taking that row's value. Then equip.Save() writes the ports back. The host field is probably now called _application in the rest of this class, and the dialog's grid is probably exposed under a single shared name, dictionaryView. Other callers are moving to that name: the signal-types form reads frm.dictionaryView where it used vGridControl1, and the connectors form reads it where it used ConnectorsVGRD. So the stale names here are what break.

I am making a plain rename in place, not adding an adapter or keeping the old member names as aliases. Aliases would leave the inconsistency the rest of the change is removing, and this file has only a handful of references. The logic stays exactly as it is: the same (int) cast comparison for global mode, the same authorization key "EquipmentMangment", the same query on ManufacturerName, and the same lookup-by-type loops over InputsCollectionByFKEquip and OutputsCollectionByFkEquipment.

I still need to check that nothing else in this class or its designer file refers to _workspace or VGridControls. I also need to confirm that frmIncomingSignalTypes exposes dictionaryView with a row indexer by name. A test should pin down three things. First, global mode still shows the library message and returns. Second, a missing authorization still stops the copy. Third, a mapped type value is written to both inputs and outputs before Save.